The products factory is hard to read because of its naming. The URL constant is called `jsonUrl`, though it is simply the products endpoint. Each method names its client `Client`, with a capital letter like a type or property, and names the server reply `rr`. The count method also stores its result in a variable only to return it on the next line. Please tidy the naming and this small redundancy so the class reads clearly, without changing what any method returns or calls.

Each of the three public methods in `ProductsFactory` builds a new `ApiClient` from the stored token and server URL, calls `Get` on a path, and deserializes the string form of the result with `JsonConvert`. `GetProducts` uses the `jsonUrl` constant. `GetProduct` and `GetProductsCount` use interpolated paths. The behaviour is fine. The problem is the names: `jsonUrl` describes the format, not the resource. `Client` is a local variable that looks like a member. `rr` says nothing.

I rename the constant to `productsUrl`, the local to `client` and the reply to `response`. In `GetProductsCount` I return the deserialized int directly. I considered also making `GetProduct` build its path from the constant, and dropping the pointless `$` on the count path. I keep the literal paths as they are so the change stays a pure rename with no risk to the URLs sent.

The constant is private to the class, so no caller outside it should depend on its name. I should still search the project to confirm nothing refers to `jsonUrl`. The existing edge cases stay exactly as they are. `GetProduct` indexes `Products[0]` and throws on an empty list. The count endpoint is read as a bare number. No test needs new assertions. Any existing tests of these three methods should pass unchanged, which confirms the same paths are requested and the same values come back.